There is no way through the web API for an admin to log the receiver's configured automatic-login user in remotely, or to log the current user out. Admins managing receivers remotely need both actions at the remotelogin endpoint: POST to log in, DELETE to log out.

The receiver interface lets me set and read the auto-login user name, but it cannot actually perform the automatic login. So I am adding a bool AutomaticLogin() to it. It returns false when there is no such user or its credentials are unknown. ServicesHelper gets a LoginAutomaticLoginUser that turns the bool into Success or NOT_FOUND, or NotSupported when there is no receiver. On RemoteLoginRequest, POST maps to that and DELETE reuses the existing RemoteUserLogout. A plain bool from the receiver keeps each receiver implementation simple, and the Result wrapping stays in one place.

Since the interface grows, every implementer needs the new member, and that includes the fake receiver in the tests. There, AutomaticLogin records its call through Called and returns IsSuccess. LogoutCurrentUserAndShowWarning now records its call too, instead of returning a fixed success. With that, the routing test can check that POST and DELETE on api/rx/remotelogin end up at AutomaticLogin and LogoutCurrentUserAndShowWarning respectively. That test also gets a new name to cover login.